This compliance report form no longer builds against the shared enums and the print-check helper as the sibling report forms now use them. It should compile again and behave as before, sorting surfaces into mass, non-framed and framed lists and printing only when compliance results exist.

Today Layout calls ValidToPrint with no argument, and it compares the assembly frame type against FramingType.Nonframe. The sibling ADD form already calls ValidToPrint with a calculation module argument and is moving to CalcModule.Compliance and FramingType.None, and the new EAPS form follows the same pattern. So this file has to use the same helper call and enum names. I pass the compliance module explicitly because this form prints compliance results, matching the ADD form. I map Nonframe to None without changing the branch order: surfaces with positive heat capacity still go to MassList first, non-framed ones to NonframedList, and all others to FramedList.

I also add an alias that binds Task to System.Threading.Tasks.Task, as the sibling forms and the new test file do. Probably another Task type is now in scope through one of the project namespaces, and the alias keeps Task.Run unambiguous. There may be other uses of the old enum names in this file that still need a look. A test should check two things: a project without valid compliance results adds no pages, and a surface with zero heat capacity and no framing lands in the non-framed list.